The free first car, the Camaro, is not set up as a car in the shop tables. In every pay way's table it carries a different item type from all the other cars, so anything that branches on the item type treats it as some other kind of goods. It should be typed as a car in every pay way's table, exactly like the other car rows, so it unlocks and behaves like one.

In each shop table the Camaro row passes 1 in the item-type position, where the Tesla, the PSCH911, the AUDIR8 and the other car rows pass 2. Its other fields (price 0, the flags, the shared ids) match the pattern of the car rows. The value 1 probably maps to a different BuyInfo category than BuyInfoModel.ITEM_CAR, so the free car falls outside the car handling. I could special-case GOOD_CAMARO in the purchase code instead. But the data itself is wrong, and patching the code would leave every other reader of TypeItem still seeing the wrong type. So I correct the value in the data and leave everything else in the row as it is.

The row sits in every pay way's table: ShopInfoData, ShopInfoIOSData, ShopInfoAXData, ShopInfoCTData, ShopInfoMIData, ShopInfoMMData and ShopInfoQHData. All seven need the same fix. Fixing only the default table would leave the bug on the other platforms. The other tables use the literal index 6 for this row. Indexing them by ShopInfoData.GOOD_CAMARO assumes the rows line up, which they probably do. The test should loop over all seven tables and assert that the row at GOOD_CAMARO has TypeItem equal to BuyInfoModel.ITEM_CAR. I'll add this check to both buying tests, the plain free unlock and the coin top-up path, right after the car is shown as unlocked.